The referral confirmation-code view has no wiring between its controls and its view model. The code box, the progress overlay, alert dialog requests and close requests are not connected. The cleanup handler already disposes `_binds`, as if OnLoaded had set up bindings, but nothing creates them. The view should mirror the view model the way the other referral and settings views do. The code the user types should reach the view model, and the view model's progress, alerts and close requests should be reflected on screen.

The view has a `_binds` disposable, and its unload path disposes it with a comment saying it releases the bindings made in OnLoaded. Nothing here builds those bindings yet. ConfirmationCode text never flows into `_viewModel.ConfirmationCode`, and ProgressBarControl never reacts to `_viewModel.ProgressBar`. Handlers such as ViewModelOnAlertDialogRequest and ViewModelOnCloseRequest exist but are not hooked to the view model's streams.

I'll add a BindViewModel method that uses the same `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)` pattern as the phone-number and feedback views; the card-key view passes `_subscriptions` instead of `_binds`. That keeps one idiom across the feature, and disposal is already handled through `_binds`. The confirmation code is a TwoWay binding. The view model to view direction sets ConfirmationCode.Text. The view to view model direction writes the text back on TextChanged, which I get via Observable.FromEventPattern. ProgressBar is read-only and sets both Description from Message and Visibility from Visible. AlertDialogRequest and CloseRequest are plain subscriptions. This needs System.Reactive.Linq, System.Windows.Controls and the Cydevel.Wpf.Features.Helpers namespace. BindViewModel then has to be called from the load path, and that call site still needs checking.

One thing to watch is feedback between the two directions. Setting Text raises TextChanged, which writes the same value back. That is probably harmless only if the property setter skips raising a change for equal values. A test should check that typing updates the view model, that a view-model change updates the box, that progress visibility follows Visible, and that nothing fires after unload disposes `_binds`.